The KPI CSV export corrupts any field that contains a double quote. Each embedded quote is written as three quotes instead of two, so spreadsheet tools and CSV parsers misread the column boundaries. Exported values with quotes should round-trip correctly under standard CSV quoting.

Right now FormatCSVField wraps the value in double quotes, drops CR and LF, and turns a null into an empty quoted field. Before that, it replaces each `"` with three quotes. Standard CSV escaping inside a quoted field is two quotes. With three, a parser reads the first two as a literal quote and the third as the end of the field. Everything after it then spills into the wrong column or breaks the row. So the fix is to double the quotes, not triple them. I'll keep the rest as it is. Newline stripping still keeps one record per line, and null still becomes an empty quoted field. The doc comment should also say that embedded quotes are doubled.

Callers that worked around the tripled quotes probably need a look, though I'd expect none do. A test should pin a few cases. A value like `a"b` must come out as `"a""b"`. A field that is only a quote must come out as `""""`. Null must give `""`. Embedded CR/LF must disappear. Together these cases should still parse back to the original text once the newlines are removed.